The MainPage key tests include one that reaches into a private nested enum by name through reflection and only restates its declared values, so it breaks on any rename while proving nothing about key handling. The remaining tests should cover observable behaviour, and the class summary should state plainly what is not tested.

Today RotationAnglesOfTheModelCastToTheirCompassDirections looks up MainPage's non-public nested type "RotationDirection" and asserts that 0, 90, 180 and 270 map to NORTH, WEST, SOUTH and EAST. That only repeats the enum's declaration. It never drives GlobalKeyUpHandler or PanMapInBirdsEyeMode, and it depends on a private type name and the NonPublic binding flag. A rename or restructure of that enum would fail the test even when the keys still pan correctly. The class summary also says the rotation values are "tested here", which would be wrong without the test, so I'll reword it: PanMapInBirdsEyeMode focuses the map control, a XAML element, before choosing a direction, so it has no test in this class.

I'm dropping the test instead of rewriting it to call the handler, because the handler needs a live page. The ignored-keys test stays as it is. The market tests follow the same idea: they set the market explicitly rather than swapping Helper.IsLocalScoutEnabled or depending on the machine's region.